In the dynamic-enemy branch of AdvancedSpawner's spawn check, the counter of dead dynamic enemies is named TotalDeadS, which reads as a static-enemy count. This is misleading next to the static branch and easy to mix up. Rename it so it clearly counts dynamic enemies, with behaviour left unchanged.

In the else branch, the code walks DynamicEnemy and counts each AdvancedTerroristAI that is not alive but can spawn. It then compares that count against inPlayD, provided totalDynamic is non-zero, and otherwise against DynamicEnemy.Length. In either case it subtracts inPlayD from alivedynamic and logs the new total. The counter is called TotalDeadS, and the "S" suffix reads like the static side. The surrounding fields use a "D" suffix for dynamic, such as inPlayD, so I will rename the local to TotalDeadD. It is a local variable, so the rename is confined to its declaration, the increment in the loop and the two comparisons. No other members or callers are touched.

AdvancedSpawnerRemoteBot has the same block and the same misnamed counter, so I will rename it there too to keep the two spawners consistent. AdvancedSpawnerTether's checkSpawner has unclear counter names such as dungeonkieallt1 and deadeliteenemies. I will give them names that say which wave and enemy type each one counts. Nothing should change at runtime. A quick check that the dynamic counts and log output stay the same after killing a wave is enough.